When more bubbles are alive than the cached pool holds, the allocator hands out a bubble that is still on screen. That bubble gets reset and restarts mid-animation, so visible bubbles jump or vanish. The pool size only counts the growing phase, while bubbles also live through max-size and exploding, so this happens easily. Live bubbles should never be recycled, even when demand exceeds the initial pool size.

Right now GetNextFreeCachedBubble is plain round-robin over cachedBubbles. It returns whatever sits at nextCachedBubble, advances the index modulo the array length, and never checks whether that bubble is still in this.bubbles. CreateCachedBubbles sizes the pool from growing time only, so a slot can come up again while its bubble is still at max size or exploding. It then gets reset underneath the renderer. I could enlarge the initial pool estimate instead, but any fixed size can still be exceeded. So I keep the round-robin order, skip candidates that this.bubbles still contains, and try at most one full lap. If every slot is busy, I create a new Bubble(Vector3.Zero, this), append it with Array.Resize and return it.

Array.Resize reallocates on every growth step. That is acceptable because growth should be rare. The Contains check is linear in the live bubble count, which probably matters little at these sizes. I also rewrite the doc comments on both methods to describe the new grow-on-demand behaviour. A test should fill the pool with live bubbles, request one more, and confirm it is a distinct new instance and that no active bubble is returned.